The buff code decides when a buff applies and undoes its effect by comparing `excutetype` against bare numbers 0 to 5. These checks appear in the base buff classes and in each buff logic class, including the attribute and blind buffs. Nobody can tell what "1" or "3" means without digging through config notes, and a wrong digit would silently change when a buff fires or resets. I want every one of these checks to read as the execution mode's name, with exactly the same in-battle behaviour as today.

Right now `BattleBuffAttributeLogic` works out its timing from raw integers. `ExcuteBuffLogic` applies the change once, through the `IsInit` guard, for types 2 and 3, and on every call for types 0 and 1. `ClearBuff` applies the change for type 4 and reverses it for types 1 and 3. `ChangeAttributes` multiplies the clear direction by `ExcuteTrunNum` only for type 1. The HP damage-over-time branch excludes types 1 and 3. `BattleBuffGoBlindLogic`, `BattleBuffBase` and `BuffBase` repeat the same numbers, and `BuffBase` also uses 5 for per-turn buffs. The meaning lives only in scattered comments, some of them in Chinese.

I plan to add one shared enum of execution modes, `BuffExcuteType`, and compare against its members. Its members are FireExcuteAndNoReset, FireExcuteAndReset, InitExcuteAndNoReset, InitExcuteAndReset, DestroyExcute and TurnExcute. A single enum suits this better than constants declared per class, because the same six values are checked in several classes and must agree everywhere. I keep `excutetype` as an int and cast the enum at each comparison rather than retyping the field. The field probably comes from loaded buff config, and retyping it would reach into the data layer, which is beyond what this cleanup needs.

The main risk is the mapping. Each member's underlying value must equal the number it replaces: 0 for fire without reset, 1 for fire with reset, 2 for init without reset, 3 for init with reset, 4 for destroy and 5 for turn. Any slip changes behaviour quietly. The same applies to the negated pair in the HP branch, where `!= 1 && != 3` must become the two reset modes and nothing else. The existing comments that say "types 2 and 3" can stay, since they still describe the values. Every other buff logic class that compares `excutetype` to a literal needs the same treatment so no bare numbers remain.

A test should run each value from 0 to 5 through Init, ExcuteBuffLogic and ClearBuff for the attribute buff and the blind buff, and confirm the same sequence of applied values as before. It should pin the case where a type 1 buff refreshed three times is cleared with the sum of all three steps. It should also pin that the HP branch still treats types 1 and 3 as reversible rather than as damage over time.